Coloured and outlined text breaks on machines whose locale uses a comma as the decimal separator. Inline colour codes like "0.5,0.25,1" either fail to parse or give the wrong colour, and outline or shadow colours come out wrong. Colour codes should behave the same in every locale.

In TextManager, the default branch of the colour parser splits the colour string on commas. It then reads each component with float.Parse using the current culture. Under a locale such as German, "0.5" does not mean one half, so the parse either throws or returns the wrong value. The outline and drop-shadow text classes make this worse. They build their "!#r,g,b,a#!" prefix by joining outlineColor components with default float formatting. In such a locale that writes "0,5", which then splits into extra pieces, so the channels shift and rgb.Length > 3 picks up the wrong alpha.

Parsing leniently, or changing the separator, would change the format that authors already write. Instead I will fix the culture on both sides. Every float.Parse in the parser gets CultureInfo.InvariantCulture, and the outline and drop-shadow writers format with ToString(CultureInfo.InvariantCulture). The named single-letter colours such as "x" are unaffected. A test should set the current culture to a comma-decimal locale and check two things: that "0.5,0.25,1,0.5" parses to the expected Color, and that an outline colour with fractional components survives the write-then-parse round trip.